The TLS named-group plumbing passes group identities around as two internal types with unclear names: one for a group id plus its "generate a key share in ClientHello" flag, and one for the bare group id. That makes the parameter lists, key-share generation and key stores hard to read and audit. We want them to use clearly named group types throughout. We also want the duplicate check when named groups are set to stop judging entries against unfilled array slots, so a valid list is never rejected as containing a duplicate it does not have.

Today TlsParameters keeps its named-group state in the nested raviv class. It holds the configured TlsNamedGroup list, a parallel list of galnovex.ejmql values made by TlsNamedGroup.ujebj(), the available subset filtered by IsAvailable, and a list of galnovex.xlwwu keys taken from each available entry's kbcip. The same two types run through the client-hello key-share loop, which reads yhibr and kbcip, and through NamedGroupKeyStore, the group-parameter table in bkrlr, the key-share state and the extension formatter. Nothing about the names says what they hold. So I am moving all of it to SignedTlsNamedGroup, which carries Value and GenerateKeyShareInClientHello, and to the NamedGroup enum.

The setter that takes a TlsNamedGroup array has a real oddity. It preallocates the result array and calls array.Contains on it before each slot is filled. The existing comment says it outright: the unfilled slots hold the default value of ejmql, so each new entry is compared against those defaults as well as the real entries. If a group's id and flag happen to equal that default, the setter throws "Duplicate named group" even though nothing is duplicated. With SignedTlsNamedGroup the empty slots hold null, and no group equals null, so only the filled entries count. I am keeping the preallocated array and Contains call and fixing the comment to match, not rewriting the loop. The behaviour follows from the element type, and this stays a small, mostly mechanical change.

The duplicate check only works if SignedTlsNamedGroup compares by value. ujebj() builds a new instance on every call, so with reference equality Contains would never find a duplicate and the check would quietly stop working. I need to confirm that Equals and GetHashCode are overridden on Value, and probably on the flag too, since the old check compared the whole ejmql. Whether two entries with the same id but different flags count as duplicates should stay whatever it is now. I need to check that rather than assume it.

The rest is type substitution. This covers the three places that build an empty default raviv: the static initializer, the refresh path when koimn() is false, and the class-level default in the other settings file. It also covers the refresh path that projects the first num groups through ujebj(), the raviv fields and its whnys, cjhuw and arpyx properties, and the groupKeys projection, which now selects Value instead of kbcip. Outside this file, the key-share loop has to read GenerateKeyShareInClientHello and Value. NamedGroupKeyStore, the key-share state lookups, sxsgt and the bkrlr dictionary have to be keyed on NamedGroup, and the legacy-extension merge that uses Except and the named_groups formatter have to use the new enum. ujebj() itself now passes Value straight through instead of casting it.

Edge cases: the default lists stay empty, and the ones built in this file stay flagged as default, while the class-level default in the other settings file stays flagged false. The raviv constructor still fixes availability when the object is built, so later availability changes still come only through the refresh path. The ordering of groupKeys still follows availableGroupIds. Dictionary lookups keyed on NamedGroup behave like the old enum keys, as long as the numeric values line up, which is probably the case but worth a glance in bkrlr.

Tests should pin down these behaviours. Setting a list of distinct groups succeeds, and that includes a single group whose id and flag would have matched the old default slot value. A list that repeats a group throws ArgumentException naming it, and a null entry still reports its index. The raviv built from a mix of available and unavailable groups exposes only the available ones in cjhuw and arpyx, in order. Key shares are generated only for groups whose GenerateKeyShareInClientHello is set.